In the AuditaNET download service, the private fields are named after their types: cLS_Solicitud_BAL, cLS_SolicitudInfo, cLS_CompaniaInfo, cLS_GeneralConfig_Info and cLS_GeneralConfig_BAL. This makes the code hard to read. It is worst in the status-update path, where a ref parameter has the same name as the request field, so it is hard to tell whether the saved object is the caller's copy or the one the service holds. The fields should get short, descriptive names that do not clash with type names or parameters. Behaviour must not change.

The service keeps its state in private fields whose names repeat their types with a lowercase "cLS_" prefix. The affected fields are the request business layer, the current request, the company record, and the general-config object and its business layer. That spelling shows up everywhere. In the initialisation block the company is loaded and checked for null and for an empty Rfc. The config is then loaded and its DownloadZipPath is checked and rewritten through ValidaRuta. StartProcess guards on the request field. InitObjects reloads the request from the database. The package download reads the folder from the config field.

The clearest problem is in the method that changes the request's status. It takes a parameter called cLS_SolicitudInfo, which is the same name as the field. Inside, it computes a flag for whether the request is leaving EsperaDescarga or EsperaRecuperacion, sets EstatusAuditaNET, saves through the business layer and, if the flag is set, calls RemovePriority. The comment there says the field is reloaded afterwards while the caller's ref variable keeps the object that was just saved. With identical names, a reader has to know C# shadowing rules to see that every use of cLS_SolicitudInfo in that body refers to the parameter, not the field. I want that to be obvious from the names alone.

I'm going with a plain rename of the fields: solicitudBAL, solicitudInfo, companiaInfo, generalConfigInfo and generalConfigBAL. The other choice would be renaming the parameter and keeping the fields. But the field names are the odd ones, because they mirror the type names and they appear across the whole class. Renaming them removes the clash and makes the rest of the file read better at the same time. I'm leaving the locals alone: cLS_CompaniaBAL in the initialisation block, the cLS_SolicitudInfo1 copy in StartProcess, and the status method's parameter. They are scoped tightly, and after the rename they no longer collide with anything. Keeping the change to fields only also keeps it easy to review as purely mechanical.

Every reference has to move together. That covers the null and Rfc checks on the company, the config load and the DownloadZipPath write-back, the guard and local copy in StartProcess, the assignment in InitObjects, the folder read in the download step, and the Save and RemovePriority calls. If the file uses these fields anywhere else, the compiler will catch a miss, because the old names will no longer exist. I still need to check whether anything reaches these private fields by name through reflection, serialization or logging. That is unlikely, but it is the only way a rename could fail quietly.

The main edge case is the status method. After the rename, Save and RemovePriority must still receive the parameter object, not the field. Otherwise which instance gets persisted would change, and the ref-versus-reload behaviour described in the comment would shift. The same care applies in StartProcess: the local copy must still be taken from the request field before anything reloads it.

A test should pin down that the behaviour is unchanged. Initialisation should still throw the same messages for a missing company, a missing Rfc and an empty DownloadZipPath, and should still store the resolved path. StartProcess should still reject a missing request or one whose Id is not positive. A status change out of EsperaDescarga or EsperaRecuperacion should save the caller's object and remove its priority, and a change from any other status should not remove priority.